When a 3D draw object is transformed by a matrix with non-uniform scale, its normals stop being perpendicular to the surface. They are also left with lengths other than one. As a result, lighting on stretched or squashed geometry looks wrong: faces are shaded too dark or too bright, or shaded from the wrong direction. Transformed normals should stay perpendicular to the transformed surface and have unit length for every vertex layout that carries normals. This should hold in this renderer and in the other rendering engines that transform draw data in the same way.

Right now, when the draw data is a DrawData3DDirectX, the loop runs PrimitiveCount times and transforms in place only the first non-null vertex array. Positions go through transformMatrix with Vector3.Transform. Normals in PositionNormalTextured, PositionNormalValue and PrimitiveVerticesWithNormals go through Vector3.TransformNormal using the same transformMatrix, which applies it without translation. The comment already admits that non-uniform scale stretches the normals along with the positions. That is the bug. A normal is a covector: scaling x by two should shrink its x component, not double it. The nonzero vectors that stay perpendicular to the transformed tangents are the multiples of the inverse transpose applied to the old normal. In this code there is also no renormalisation, so even a uniform scale leaves normals at the wrong length.

My plan is to compute one normal matrix before the loop and use it for all three layouts: invert transformMatrix, then transpose it. Computing it once matters because the matrix does not change per vertex. Inverting inside the loop would be wasteful. I do not want to build a separate rotation-only or scale-stripped matrix. The inverse transpose handles rotation, uniform scale, non-uniform scale and shear in one step, and TransformNormal already drops the translation row. After the transform I call Normalize on each normal. This restores unit length, which the inverse transpose does not preserve.

The singular case needs care. Matrix.Invert is left to report failure by returning a zero matrix, so I compare against Matrix.Zero. If it is zero, I fall back to transformMatrix itself, which is the old behaviour, instead of collapsing every normal to zero and then normalising zero vectors. A degenerate matrix, such as a scale of zero on one axis, can still give a zero normal for some vertices, and Normalize probably leaves a zero vector unchanged. I think that is acceptable for flattened geometry. The PrimitiveVertices path and any layouts without normals are untouched.

The same pattern exists in the other engines' transform routines: the other Engine9 transform and the Engine11 ones over TV3, V3NCI and V3NV, plus the older mesh path. All of them get the same normal matrix and renormalisation, so every engine shades transformed geometry the same way. One Engine9 routine already normalised; there only the matrix changes. A test should scale a mesh by, say, (2, 1, 1). It should check that a normal of a slanted face stays perpendicular to two transformed edge vectors and has length one. It should also check that a pure rotation gives the same normals as before, and that a singular matrix does not throw.